In the queue area screen, the take-number buttons do nothing. Clicking the ordinary take-number button for a queue issues no ticket. The phone take-number flow is also incomplete: the vcode is validated, but nothing follows, and confirming on the on-screen keypad does nothing. Staff need a plain click to request a new number for the chosen queue. A phone take-number should open the numeric keypad, let staff type the customer's phone number, and request the number with that phone attached. Either way, the screen should show the number issued, or the reason it failed.

The handlers in this queue area view model are empty. DoTakeNum has an empty body. The phone take-number handler returns early when its check on vcode fails, and otherwise does nothing. DoNoKeyboardConfirmCommand is empty too. So the buttons are wired to commands that have no effect. There is already a KeyboardIsOpen property backed by keyboardisopen, and a CloseBoardCommand, so the keypad UI exists. What is missing is the state that ties a keypad session to a queue.

The two flows differ only in whether a phone number goes with the request. I will put the server call in one private TakeNum(vcode, tel) helper and not copy it into both handlers. It builds a RequestQueueAreaByArrangingDTO with QueueVCode and Tel, then sends it synchronously through HttpBaseHelper to ScreenQueueOnPushByClientClick. The reply is checked with CheckAndReturnJsonResult into a RespondQueueAreaByArrangingResultDTO. On success it calls UpdateUnpassNo with the queue ID and UnPass, then shows the issued CQueueItem.Index. On failure it shows errorText. This follows the same pattern as the recall handler elsewhere, which keeps the two easy to read side by side.

Phone take-number is a two-step process, so the vcode must live somewhere between opening the keypad and confirming it. I will add a phoneVCode field to hold it. I will also add a bindable KeyboardNumber property that raises change notification, so the keypad can bind to it. When the keypad opens I clear KeyboardNumber, so the previous customer's digits do not carry over, and then set KeyboardIsOpen. On confirm I close the keypad and call TakeNum with the stored vcode and the typed number. Plain take-number returns when vcode is null and passes a null tel. I am not adding any check on the phone number format or a blank entry. That is left to the server, and the server's error message will be shown if it rejects the value. The XAML probably still needs its keypad text bound to KeyboardNumber; that needs a look.

A test should cover several points. Plain take-number sends Tel as null. Phone take-number sends the stored vcode together with the typed number. Opening the keypad clears any earlier input. Confirming closes the keypad. A success reply updates the unpassed count and shows the index, and a failure reply shows the error text.